The network message framing in EPO.Framework.Net does its own UTF-8 conversion and optional encryption when writing and reading XML messages. This duplicates logic kept elsewhere in the messaging layer and can drift from it. Framed stream messages should be encoded and decoded exactly the way the rest of the messaging framework does it.

Today, Write turns the XML string from XmlExporter.ExportToXmlString into bytes with Encoding.UTF8 and encrypts them if an Encryptor is given. It then writes a length prefix and the bytes through a BinaryWriter. The read side does the reverse after reading the frame, throwing EndOfStreamException on a short read. It decrypts when an encryptor is present, decodes UTF-8 and hands the string to XmlBuilder.BuildFromXmlString. That string-to-bytes-plus-encryption step is probably a shared concern of the messaging layer. MessageServicesLocator offers Encode(string, Encryptor) and Decode(byte[], Encryptor), so I route both directions through those calls instead of keeping a private copy. I could keep the inline code and only make sure it matches, but it would drift again whenever the shared encoding changes. The System.Text import then has no use and goes, and EPO.Framework.Messaging comes in.

I still need to confirm that Encode and Decode handle a null encryptor as a plain UTF-8 pass-through, as the current code does. If they don't, unencrypted traffic breaks. The length-prefix framing and the end-of-stream check stay the same. A test should round-trip an object through Write and Read both with and without an encryptor. It should also check that bytes written by Write match what MessageServicesLocator.Encode produces on its own.